The red coin in the test scene is assembled by hand: it gets a holder, a collider box and a coinScript, separately from the helper that builds every other coin. This duplication means red and ordinary coins can drift apart, and each call site of the helper has to remember to attach coinScript itself. All coins, red ones included, should be built the same way so the scene setup stays consistent and is hard to get wrong.

Right now the coin helper builds a "coinHolder" and a child "coin" at the same coordinates with a trigger box, and returns the coin. Each caller then adds coinScript, once on the track and once on the platform prefab. The red coin skips the helper entirely. It makes "redCoinHolder" at (3, 1, 30), adds activeScript to it, and makes "redCoin" under it at (3, 1, 30) with its own box and coinScript. The comment on the helper says a coin needs its own holder because collecting it destroys its parent, and the red coin follows that same shape by hand.

I will give the helper a name parameter. The holder becomes name + "Holder", which still yields "coinHolder" and "redCoinHolder". The helper will also add coinScript itself, so no caller can forget it. The red coin then comes from the helper, gets its "redCoin" tag, and receives activeScript on its parent through redCoin.transform.parent. That keeps activeScript on the holder, as it is now. The tests look up "redCoinHolder" by name, so that name must not change. I should probably check whether anything relies on the old placement: the red coin now comes out at height 1 with a box of size 1, and that appears to match the hand-built version. The test for a collected coin should check that the coin is gone from Engine.objects instead of reading inScene.